On FrmQN02, typing a character on a grid cell under Mono opens the editor but drops the character, so the first letter typed is lost. Typing should start the entry with that character, as it does on Windows. The same problem affects the sibling grid forms.

Today pEditGrid opens an editor through Activation_Item, clears it, and then replays the pressed key with SendKeys.Send(KeyCode). It counts on the editor already having focus so the synthetic key lands there and not in DG. Under Mono, SendKeys delivers nothing, so the editor opens empty. This happens for the combo branches (including Col = 10, which first loads CardP lines) and for the Text1 branch. Rather than relying on focus and synthetic input at all, I'll write the character directly with SelectedText on ACombo1 or Text1. The editor was just cleared, so this inserts the key at the caret and does not depend on focus.

I'm keeping the following SendKeys.Send("{End}") in the Text1 branch untouched here. It may also do nothing under Mono, but after a single inserted character the caret is probably already at the end. FrmQM01 and FrmQN03 share this pattern and need the same edit, along with their doc comments. A test should type a letter on each column type and check that the editor holds exactly that letter.